The estimate writer's dialog-opening helpers no longer compile in the current build. Several of the views they create (the work-order smart list, copy-from-project, image viewer, About, the roof-request import log and the vendor-invoice smart list) are not built yet, because their XAML is missing or they depend on an RTF editor control that does not build. The message-box result enum's Yes member also has a new spelling. I need the estimate window to build again. Those openers should do nothing for now, and the yes/no questions should keep returning the same answers.

This file holds extension methods on EstimateWriterView. Each one opens a dialog for a presenter, and most follow the same steps: create the view, call Initialize with the presenter, call SetOwnerControl with the estimate window, then ShowDialog. OpenVendorInvoice differs. It casts the window to UIElement for the owner, and after showing the view it calls view.OnOpened(null, null) straight away so the view's opening logic runs. ShowYesNo and the yes/no-with-show-again helper turn the message box's Result into a bool by comparing it with Result.YES.

Two things break the build. First, six view types are referenced here but do not exist in the assemblies being built: WorkOrderSLView, CopyFromProjectView, Ixrerio.UI.Proj.ImageViewerControlView, AboutDialog, Ixrerio.UI.Global.MultAdmDLImportLogView and Ixrerio.UI.VendorInvoice.VendorInvoiceSLDialogView. According to the notes I am attaching, some have no XAML in any part. Others need an RtfEditorControl, either directly or through pages they open, such as the work-order shell's notes pages, and that control does not build yet. Second, the Result enum now spells its member Yes instead of YES. Other files in the same change make the same rename, so this file has to follow.

For the views, I will wrap the body of each affected method in #if false and leave a comment saying which part leaves the view out and why. The method signatures stay exactly as they are. The presenter side probably still wires events to these methods, so deleting them would only move the compile error to the callers. Putting a try/catch or a "not available" message inside each method is not an option, because the code still could not name a type the compiler cannot see. A project-wide conditional symbol would be tidier, but it would hide the reason for each exclusion. A per-method comment makes it clear which methods to re-enable once the RtfEditorControl or the missing XAML becomes available. Other files exclude NewProjectView the same way, so this approach is consistent with them.

For the rename, I only change the two comparisons to Result.Yes. The behaviour stays the same. ShowYesNo still treats Cancel and every non-Yes result as false. The show-again variant still passes model.IsShowAgainChecked whatever button was pressed. ShowYesNoCancel forwards the Result unchanged, so it needs no edit here.

The edge cases come from the excluded methods becoming silent no-ops. None of them takes a callback, so no caller is left waiting for one. Any presenter that expects a window-closed event or a result from these dialogs will simply never get it. That should be checked for the copy-from-project and vendor-invoice flows in particular. In OpenVendorInvoice, the exclusion has to cover everything from creating the view through the OnOpened call, because every one of those statements references the view. The other openers in the file, such as save snapshot, save options, email vendor items, collaboration log and the roof-request note, name types that still build, so they stay as they are.

Beyond a clean compile, a test should check the yes/no mapping. ShowYesNo should call its callback with true only for Result.Yes, and with false for No and Cancel. The show-again helper should pass the checkbox state alongside that bool whatever the result. It is also worth a quick check that calling the excluded openers from the estimate window returns without throwing, and that no dialog appears.